The quest-start test in QuestJobTests currently starts quest 100 ("はじめての採取") and then stops once START_QUEST is sent. It never plays a quest to its goal. It should instead start the gather quest on map 3, which is quest 104 ("道具を持って"). That quest can be listed for the returning player now that no quest names it as a boss's next. The test should then play to the goal and check that the booty items drawn from the gather panels end up in the player's containers on the server.

Today the test starts quest 100 through QuestFlow.StartQuest with the assist name. It checks that FRIEND_CANDIDACY was sent once, that START_QUEST carries quest 100, the assist's FriendId and IS_REVERSE false, and that the server user's PlayingQuestId is 100 with LP lowered by one and matching the client's GetLP. Nothing after the start is checked, so the gather panels and the clear's reward path go untested.

I'll switch the quest to 104. The fixture ReturningPlayerWithAssist needs a record for 104 marked UNLOCKED alongside the cleared 103 so the quest list offers it. The expected QUEST_ID and PlayingQuestId both become 104. I'm keeping the FRIEND_CANDIDACY, assist, IS_REVERSE and LP assertions as they are. I'm also rewording the comment to say why 104 is listed now: no quest names it as a boss's next anymore.

After the start, I'll call QuestFlow.PlayToTheGoal. If that fails, the message should carry Phase and Screen so a stall can be diagnosed. Every stop on map 3's path is a gather panel, and each one draws from the booty table, so the exact item is random between ニューズ and 魔法の草. The assertion therefore waits, with Session.RunUntil and a bound of 1500, until the server's Containers hold any item with ItemId 4 or 5. It does not demand a specific item or a specific count, which pins down the clear delivering the booty without depending on the draw.